The editor-only GUI elements, such as the rect, object, property, popup and slider fields, still use the old element-group and position-type enum members. Those enums have been renamed, so these elements no longer compile and drop out of the designer. They should build again, appear under the editor group, and keep their fixed-position drawing.

Right now GUIRectField registers itself through ElementInformation and the static _elementGroup under ElementGroups.GroupTypes.Editor. In its draw path it calls EditorGUI.RectField into rect() only when PositionType equals XGUI.ElementPositionType.Absolute. The group member is now EDITOR_GUI and the fixed-placement member is now Specify, so both references are stale. The fix is to point at the new names. The meaning stays the same: the element stays in the editor group, and the explicit-rect branch still fires for user-specified placement. I won't add aliases or compatibility members to the enums. A straight rename across callers keeps one vocabulary.

The same edit has to go into every editor element, including GUIObjectField, GUIPropertyField, GUIPopup, GUIIntPopup, GUIMinMaxSlider, GUIIntSlider and GUILongField, plus any others still using the old names. The comments that talk about "absolute placement" and the _canUseAbsolutePosition and _RequiresAbsolutePosition flags keep their names, and that is probably fine for now. Serialized layouts may store the enum by value or by name, and that needs a look. A test should check that the project compiles, that these elements show up in the editor group, and that in Specify mode the rect field draws at rect().